On the SiGe measures print-format tab, the column width for the "Zeitraum" (period) column is not reliably editable and is not saved. Once disabled, the field can stay disabled even after short period printing is switched on, and any width the user types is lost. The width should be editable whenever short period printing is on, and it should be kept.

In the branch that updates which column width fields are enabled, textBoxZeitraum.Enabled is set to _dp.PrintZeitraumShort AND its own current Enabled state. The neighbouring fields, like textBoxBetrFirma and textBoxBetrBetroffenheit, follow the same pattern. For the period field this is a trap. Once the box is disabled, turning PrintZeitraumShort back on cannot enable it again, because the old Enabled value keeps it off. I'll drive it from PrintZeitraumShort alone so the field follows the option both ways. I'm leaving the other fields as they are. Their combined conditions probably depend on parent checkboxes set earlier in the same method, and I don't want to change that behaviour here.

The second problem is in the routine that copies the widths back into _dp. It writes ColWidthBetrGewerke, ColWidthBetrFirmen and ColWidthBetrBetroffenheit, but never ColWidthZeitraum, so whatever the user enters is dropped. I'll assign textBoxZeitraum.DecimalValue to _dp.ColWidthZeitraum next to the others. A test should check two things. First, turning PrintZeitraumShort off and then on again leaves the box enabled. Second, an edited width reaches _dp.ColWidthZeitraum.